Auto-type and the key-sequence editor mishandle literal characters. A login or password containing a backslash followed by digits, such as "a\09", is typed as a key instead of as text. A "~" is typed as Enter. Sequences with a literal backslash before code digits do not display or save as the user entered them. These characters should come through exactly as written.

Today KCodeSequence2UserSequence and the private KCodeSequence2SendKeySequence run every dictionary replacement over the whole string. In code form a doubled backslash means one literal backslash, and the user form is "\", but a whole-string Replace still finds "\09" inside "\\09". So "{Login}\09{Tab}\\F1", whose code form is "\F1\\09\09\\\\F1", comes back wrong. Auto-type probably escapes entered text the same way, so "a\09" turns into a Tab. Separately, the SendKeys table has no entry for "~", which SendKeys reads as Enter, so it needs "{~}".

I will split each sequence on the doubled backslash, convert each part with the existing replacement loops, and join the parts with a single backslash. A literal backslash then can never start a code. Escaping inside every table entry would be fragile. This approach assumes no table key contains a doubled backslash, which I should check. Because Split scans left to right, a run of backslashes pairs up from the left. Tests should cover auto-type of backslash-digit text, "~" becoming "{~}", and a user-to-code-to-user round trip.